The Verifit network error dialog's view registrations point at the modal dialog region through ApplicationShellRegionNames. In this project that name does not resolve, so the module does not build. Both the new and the old dialog layouts should open in the modal dialog region again.

The module registers one of two views depending on a condition. When it holds, it registers VerifitNetworkErrorDialogView with VerifitNetworkErrorDialogGenieViewModel. Otherwise it registers VerifitNetworkErrorDialogOldView with VerifitNetworkErrorDialogViewModel. Both use the name "VerifitNetworkErrorDialogView" and pass ApplicationShellRegionNames.ModalDialogRegion. The sibling files in this work are being cut loose from some application-service namespaces; one of them comments out the Application.Service and VisualComposition usings. That probably means ApplicationShellRegionNames is no longer reachable here, while RegionNames, which exposes ModalDialogRegion, is. I switch both registrations to RegionNames.ModalDialogRegion. I don't add a shim class under the old name, because this keeps the change to two call sites.

Everything else stays as it is: the view names, the Configure calls with the shared VerifitSupport preference paths, and the branch between the layouts. I still need to check that RegionNames resolves through this file's usings, and that its ModalDialogRegion holds the same region string the shell defines. A test should register each branch and confirm the dialog lands in the modal dialog region.